When a saved solution is reopened in the wizard, the saved answers are put back into the answer combo boxes, but this counts as a change. As a result, picking a typical application right away asks the user to confirm discarding changes they never made. Restoring saved answers should leave the wizard unchanged. Separately, the answer list for a question can lose answers that have a label only in another locale, and the answers come back in no fixed order. Every answer should appear, with its label in the current locale when one exists, in a stable order.

When the wizard loads a stored configuration, it walks the questions. For each question whose Id is in result.QuestionCollection, it parses the stored AnswerId and selects that answer in q.AnswersComboBox, inside a try block whose catch is empty. The combo box already has answersList_SelectedIndexChanged attached, so setting the selection in code runs the same handler as a user click. That handler probably sets hasChanged, and later choosing a typical application then asks for confirmation even though the user changed nothing.

I could add a "loading" flag that the handler checks. That would be one more piece of state to keep right. Instead I will detach answersList_SelectedIndexChanged from that combo box just before the try, and reattach it after the catch. Because the catch swallows everything, the reattach always runs, even when the parse fails or the answer isn't found, so the combo box never ends up without its handler. This assumes the handler is already attached at this point. Removing a handler that isn't attached does nothing, but adding it would then attach it, so I should check where the combo boxes are wired up. I also need to check whether the handler does anything besides mark the change, such as refreshing dependent questions. If it does, restoring silently skips that work, and I must make sure the load path does not need it.

The query that builds the question and answer list has a separate bug. It left-joins CP_Anwser_Locale on answer value and question, then filters in the WHERE with "isNull(CPAL.Locale_Id) OR CPAL.Locale_ID = ?". Suppose an answer has locale rows, but none for the current locale. The join matches those other-locale rows, and the WHERE then removes every one of them, so the answer vanishes instead of coming back with a null label. The fix is to filter the locale table before the join. I will join against a subquery that selects from CP_Anwser_Locale where Locale_ID equals the parameter, aliased as CPAL. The outer join then keeps each answer exactly once, and the label is null when no row exists for the locale. The WHERE keeps only the question locale, subject locale and questionnaire conditions.

The parameters are positional "?" markers, so the names passed to AddParameter carry no meaning. Only the order counts. The answer locale marker now sits in the FROM clause, before the three in the WHERE, so @AnswerLocaleId has to be added first in both places. The first place uses ApplicationConfiguration.LocaleId. The second is the fallback that clears the parameters and reruns the query with enId when nothing was found. If the order is missed in either place, the locale value and the questionnaire Id get swapped without any error.

I will also add CPA.Answer_Value to the ORDER BY, after the subject and question display orders. Today the order of answers within a question depends on the database, and the restored selection and what the user sees should not shift between runs. The GROUP BY can stay as it is, since it already includes CPA.Answer_Value and CPAL.Label.

For the test, after a solution is saved and before its parameters are confirmed, I will open a new Wizard, show it, and assert that its private hasChanged field is false. That captures exactly the case of a confirmation appearing after a reopen with no edits. A further test worth having would load a question whose answer has a label only in another locale, and check that the answer is still listed.